In the audio device and session manager classes, the injected IWpfUiThreadService is stored in a field named `application`. That name suggests a WPF Application object and misleads readers about what the dependency does. The field and constructor parameter should be renamed so the code reads clearly, with no change in behavior.

DefaultAudioDevice and AudioSessionManagerWrapper both take an IWpfUiThreadService in the constructor and store it in a field called `application`. The only thing they do with it is call RunOnUiThreadBlocking to run device lookup, session refresh and disposal on the UI thread. Calling it `application` probably dates from when an Application instance was passed in. Now it hides the fact that this is a narrow thread-marshalling service. I'll rename both the field and the constructor parameter to `threadService`, which says what the dependency is for. I prefer that over something broader like `dispatcher`, which would hint at a WPF Dispatcher type.

This is a pure rename. Every RunOnUiThreadBlocking call site in both classes has to switch to the new field, including the `this.`-qualified ones in AudioSessionManagerWrapper. The DI container probably resolves by type, but I should check for any registration or test that passes arguments by parameter name. No behavior changes, so existing tests should pass as they are.